When a payable has an installment paid in part, the remaining balance becomes a new installment due later, so a three-installment title ends up with four. If that title is then opened on the payables screen and saved again, the installments should all still read as one of four in order (1/4 to 4/4). The partly paid installment should keep its payment date and amount paid. Saving an unchanged title must not rewrite installment history that the payments module already recorded.

Paying the second installment of a three-part title in part, with liquidar_titulo "N" and a novo_vencto, leaves a balance as a fourth installment. The problem starts when the title is loaded back into frmContasPagar2 through the consultation grid and saved with btnSalvaLancamento. The save path probably rebuilds the installments from what the screen holds. That would renumber the parcela labels from the original installment count, or overwrite the rows and drop data_pagamento and valor_pago on the partly paid one. I still need to check exactly which of these happens in the save code and in ContasPagarFacade.

I would rather have the save keep each existing installment, matched by cod_dupl, and carry over its payment fields. I do not want it to delete and reinsert everything from the screen's grid. I also want the "n/total" label to come from the real number of installments stored for id_cta_pagar, not from the count the title was created with. Edge cases are the fourth installment created by the partial payment, which must keep its own later due date, and a title with no payments at all, which must save exactly as it does now.

The test builds the title with Dados.TituloPagar and makes the partial payment through BaixarContasPagarFixas, asserting a null result. It then drives the screen: choose the company, type the title number, search, click the first grid row, and save, expecting "Registro salvo com sucesso!". Finally it lists the installments ordered by cod_dupl and checks the labels are 1/4 through 4/4. It also checks that installment two still shows payment on 2027-06-12 with 40 paid.